Opening a second ID3ChunkWriter silently corrupts the first one. The tag objects are shared across instances, so constructing a new writer wipes and replaces the tags that an earlier writer still reads and saves. Separately, adding cover art does not mark the writer as changed, so the picture is lost on save unless some other field was also edited. FLAC files opened while copying or checking pictures are also never released. Each writer should keep its own tags, picture additions should be saved, and FLAC handles should be closed.

Right now `id3v1` and `id3v2` are declared static. Every ID3ChunkWriter reads and writes the same pair of fields. The constructor sets both to null and then loads its own file into them. After that, any earlier instance reads and saves the newer file's tags. The fix is to make them instance fields. The existing comment describes the shared static model instead: "constructing a new writer resets both to null and replaces them, which changes what any earlier instance still reads and saves." The comment on the tags should be rewritten to say that the constructor resets both to null and then loads them for its own file. The accessor comment still calls id3v2 "shared", which may need a look.

In the picture-copy method, the frame goes into `id3v2.AddFrameToFrames` but `dirty` is never set. A later Save therefore only writes the picture by accident, when another field changed. I'll set `dirty = true` after adding the frame. Because `id3v2` can be null, for example on a file with no v2 tag, I'll return false early when it is. Returning false is better than throwing a null reference, and it matches the existing `data == null` exit. The FlacFile objects created both in that method and in the has-picture check are never disposed. Declaring them with `using` releases them when they go out of scope. That probably matters most when the same file is then rewritten. I'm assuming FlacFile implements IDisposable; that needs checking.

Tests should open two writers on different MP3s and confirm the first still reports and saves its own tags. They should also check that copying a picture and then saving with no other edits persists the APIC frame. When the target has no v2 tag, the copy should return false without an exception. Finally, a FLAC source file should be writable or deletable right after its pictures are read.